When SetExternalCertificate writes the certificate to a temporary attachment file under Systemdata\data and anything after the write throws, the file is never deleted. Each failure leaves another Excerttemp_*.bin file behind, and every name is unique, so these files pile up with raw certificate data in them. The temporary file should be removed whether the request succeeds or fails.

Right now the method builds sFilePath from CertId plus m_rnd.Next() and calls CMessageUtility.MakeAttachDataFile. It then builds the request XML, sets the attachment path, sends, stores m_Response and logs. The delete comes after all of that and sits in its own try with an empty catch. If MakeAttachDataFile, the send or one of the logging calls throws, control jumps past the cleanup. The file stays on disk. The random suffix means no later call ever overwrites it.

The fix is to wrap everything from MakeAttachDataFile through the last log call in a try and move the existing delete block into a finally. That way the file is removed on both paths and the exception still reaches the caller. I keep the inner try/catch around the delete so a failed delete doesn't replace the original exception. I'm not catching the outer exception here, because how errors propagate is still the caller's business. The IsAck check and everything after it stays outside and runs as before. If MakeAttachDataFile fails before creating the file, the delete probably checks that the file exists, so the finally has nothing to do. A test should force the send to throw and then assert that no Excerttemp file is left for that CertId.